The aiming setup and the multiball split logic in PachinkoBall use misleading local names, and that makes the code harder to follow than it needs to be. A vector that only ever holds a push direction is called `multiballTransform`. A component reference is named like a boolean, `isIceOrb`. In the aim setup, a throwaway `newRotation` variable only relays a value into `_aimVector`. I want these spots tidied so the names say what the values are and the aim assignment reads directly. Gameplay must not change at all: aim direction, child spawn position, force, and ice-orb cloning all stay exactly as they are now.

Right now the aim setup has two branches. One points `transform.right` at the mouse, taken through `_mainCamera.ScreenToWorldPoint`. The other reuses `_previousAimVector`. Both branches store the result in a local `newRotation` and then copy that local into `_aimVector`. The local does nothing else, and its name suggests a rotation when it holds a vector. I plan to chain the assignment straight into `_aimVector`. This keeps the same value: `_aimVector` gets whatever `transform.right` was assigned, as before. Nothing else in those branches reads `newRotation`, so removing it is safe.

In the multiball split, the code takes the perpendicular of the flight direction, flips it upward when its y is negative, and uses it twice. It offsets the contact point by .58 units, and it scales the `AddForce` call on the child's Rigidbody2D. That value is a direction, not a transform, so I will call it `multiballDirection`. The rename has to cover every use within that block: the declaration, the y check and flip, the contact-point offset, and the force call. It stays a Vector3, so the `(Vector2)` cast and the force multiplication behave the same.

The `IceOrbPachinko` lookup is named `isIceOrb`, but it is the component itself. The code disables it and reads its child SpriteRenderer to assign the parent's sprite. Calling it `iceOrb` makes the null check read naturally. I am deliberately not restructuring anything else, such as the battle-bounds clamping or the child `Init` call. The goal is clarity with no behavioural risk, and a wider refactor would mix intent with churn.

All of these are locals, so nothing outside the method can reference them and no other file needs updating. A compile confirms the rename is complete. Existing tests, or a quick play check, should still show the same things as before: the initial aim follows the cursor or carries over from the previous shot; multiball children spawn above the contact point and are pushed upward; cloned ice orbs come out disabled and wear the parent's sprite.